The export plug-in tests do not load plug-ins the way the export station does. The station creates the plug-in from the type name stored in the profile through AssemblyService. The tests resolve the type directly instead, because AssemblyService was not in the build. It is available now, so the tests should go through it. Then a broken type name or a failed load shows up the way it would in production.

In the Fibunet XmlExport tests, CreateExport currently resolves "valreza.Fibunet.XmlExport, valreza.Fibunet" with Type.GetType(…, true) and Activator.CreateInstance. It then casts the result to IPreExportFileProcessing. The class summary explains this as a workaround: AssemblyService "not yet in the build". AssemblyService in valreza.Learning.Core.Services is now available and exposes GetInterfaceObject<T>(typeName). So I call new AssemblyService().GetInterfaceObject<IPreExportFileProcessing>(…) with the same type-name string. This exercises the real loading path rather than a copy of it. I keep the literal string rather than typeof(...).AssemblyQualifiedName, because the profile stores a plain "Type, Assembly" name. That string is exactly what should be proven to resolve.

This file needs a using for valreza.Learning.Core.Services. The summary comment should drop the "not yet in the build" wording. The other plug-in test projects (D3, TallaDex, Pelvotor, AMS.ERP, DeliveryNotesExport) get the same switch. The existing assertions on the export output stay as they are. A missing type should surface as a TypeLoadException from AssemblyService, which the core service tests can pin down.